The model table that clsEBEP produces carries a code for each fan but no description. Any caller that wants the description the project line gets must build it again. The table should carry, per model, the same multi-line text the screen writes for the project line.

Today clsEBEP fills dtModelos with MODELO, D, AIRE, DS, ZSQ, MOTOR, MOTORTEXTO and CODIGO. CODIGO is model and size joined with a hyphen, matching clsMBM. Nothing holds the descriptive text, so it only exists where frmEBEP.GrabarLinea builds it. I'll add a string TEXTO column to the table definition. It gets filled next to CODIGO, before the row is added when regFlujo is not Nothing, using the same layout as GrabarLinea: model, then "NW = " with the size, then AIRE, then DS and ZSQ separated by a space, each trimmed and joined by vbNewLine.

I'm copying the format here instead of calling the form, so this class does not depend on UI code. The cost is that the two must be kept in step, and I still need to check GrabarLinea itself. clsMBEP gets the same column without the AIRE line, matching frmMBEP. Empty DS or ZSQ values will leave a trailing or lone space. A test should check TEXTO for a known model row line by line against what GrabarLinea produces.